Locations can only be moved in plan: they can be traversed by azimuth and horizontal distance, but the elevation cannot be carried along a height difference. Setting out alignment points at a vertical offset needs a 3D traverse that raises the elevation, while an unknown elevation stays unknown.

Right now NLLocation has Traverse2D, which builds a new location from x plus distance times sin(azimuth) and y plus distance times cos(azimuth). It copies z unchanged. Alignment work, like the polyline alignment that now implements IGCAlignment with its HOffset and VOffset, needs points that step along a bearing and also rise or fall. I'll add a 3D traverse that reuses Traverse2D for the plan part and then adds heightDifference to z. The missing-value marker is a special number, and adding to it would turn it into a plausible but wrong elevation. So I'll add only when NLConstants.IsMissingValue(z) is false.

I'm also turning IsValid from a property into a method. That breaks every caller, so I still need to go through the project and change each IsValid use to IsValid(). Tests should cover three things: a known elevation rises by exactly the height difference, a missing elevation stays missing, and the plan coordinates match Traverse2D.